When a scene reloads, the duplicate win-tally controller is destroyed, yet its scene-load handler stays subscribed. Dead handlers pile up and run on every later load. A destroyed controller should stop reacting to scene loads, so only the live instance handles them.

Right now Awake calls DontDestroyOnLoad and subscribes OnSceneLoaded to SceneManager.sceneLoaded. When a scene brings in a second copy, that copy is destroyed, but its subscription is never taken back. The comment in OnSceneLoaded admits this. The guard `Instance == this || Instance == null` only stops the duplicate from redrawing the title. Each reload still leaves one more handler on a destroyed object, and the static event keeps that object referenced.

Keeping the guard alone leaves the leak in place. I'd rather unsubscribe in OnDestroy, which runs both for the duplicate and for the real instance if it is ever torn down. Removing a handler that was never added is harmless. The duplicate may still get the sceneLoaded call for the load that created it, so the guard stays and its comment needs rewording.

A test should load the scene several times and check that DisplayDetailsOnTitle runs once per load.